The graphic command tests answer modal dialogs in three different ways. Some tests arm a fixed-delay timer and then run the command. One file has its own polling helper that takes the opening action. This file has a bare timer that just sets the result. Each test file also repeats the same cast chain to reach a part's rendered shape. The armed timers are fragile: they act blindly after a delay, and any failure inside the dialog does not show up cleanly in the test. I want one way to drive a dialog that every test uses, waits for the dialog to appear, and reports problems inside the dialog as test failures. I also want one shared way to read a part's shape.

In this file, AnswerDialog creates an enabled Timer with a 200 ms interval. On its first tick it disposes itself and sets DialogResult on the last modal form in Application.OpenForms. The test calls it and then calls TestHost.Execute("SetColor") on the next line. The shared TestHost.Answer works the same way. It arms a stopped timer, starts it, and returns, and the caller opens the dialog afterwards. Both use Last, which throws if no modal form is open when the tick fires. Neither can report a failure back to the test method, because the tick runs inside the dialog's message loop and not in the test's own code. The appearance tests already solved this with a private Dialog helper. That helper polls every 50 ms until a modal form exists, runs the action inside it, captures any exception, and rethrows it after the opening action returns.

So I am folding that proven form into TestHost.Answer. The new signature takes the result, an action on the form, and the action that opens the dialog. The helper runs the opening action itself, so the timer's lifetime is bounded by the dialog. It disposes the timer afterwards and throws "in the dialog" wrapping any captured error. I considered keeping the arm-then-execute style and only switching to LastOrDefault. That would still leave the timer alive if the command never shows a dialog. It would also leave dialog errors stranded inside the tick.

Every caller has to move to the new form. Here, SetColorColoursSelectionOnOkOnly passes null as the action and wraps Execute("SetColor") in the opening lambda. The light preset, light tool and background colour tests need the same wrap, and AnswerDialog and Dialog go away. The repeated Shape cast, which goes through PartDef and GfxPart to GfxGeoShape, moves into TestHost as well. Here that affects TexCoords and the texture scaling test.

The tests should still pin down behaviour that depends on the answer. Cancel leaves both parts Gray, and OK turns them Black. The appearance test should still see RenderBackFaces unchanged after Cancel and set after OK.